Loading the encrypted settings file crashes when decryption fails, and the error path that reads a binary file can throw again if no host is attached. A failed load should come back as a null or empty result, not as an unhandled exception.

When the settings loader reads a file, it passes the bytes to DecryptData and gives the result straight to System.Text.Encoding.UTF8.GetString. If decryption fails, DecryptData probably returns null, and GetString then throws ArgumentNullException before the JSON deserializer ever runs. I want a null byte array to become a null jsonString, so the failure shows up as a missing result. I still need to check how JsonDeserializer.DeserializeJson handles a null string, and whether an exception there is caught around this code. The ReadBinaryFile catch block has a similar problem. It calls FWAppObj.FWHost.WriteToDebugLogger with no null check, so if the host is unset, for example in a tool or a test, the logging call throws a NullReferenceException and the "return null" after it never runs.

I use a conditional and a null-conditional operator. Wrapping everything in another try/catch would also hide other faults. A test should feed the loader a file that does not decrypt and check that the result is null and nothing throws. A second test should make ReadBinaryFile fail while FWHost is null and check that it returns null.